Crashlytics reports from the Android app are hard to act on when the logged exception is a bare System.Exception. Those reports land under one generic type and the stack trace of the original throw is not easy to see. Logged messages should also show up in Crashlytics as level-prefixed breadcrumbs, such as "INFO: …" and "ERROR: …", so the steps before a crash can be followed. Verbose noise should stay out. Bare exceptions should be reported with the original message and stack trace in the report text. Any more specific exception type should be reported as it is.

The Serilog sink for Crashlytics, CrashlyticsLogger, is where log events turn into Crashlytics calls. From the Crashlytics side, every bare Exception looks the same. Its type name tells nothing, and the frames that matter can get lost or merged. Specific types like InvalidOperationException already group well, so I leave them alone. The fix is to special-case only the exact System.Exception type. I wrap it in a distinct nested exception type whose message reads "CrashlyticsLogger Exception: " plus the original message, a newline, and then the original StackTrace. That way the trace goes with the report text. I check the exact type rather than anything assignable to Exception, or subclasses would be wrapped too.

Each event should first record a log line made of the upper-case level, a colon, and the rendered message. When there is an exception, a second record follows it. Verbose events with no exception must record nothing at all. I still need to look at what the sink does today at Debug, and at the exact threshold it uses.

The tests pin these points down. The launch test checks that the consent flow's "INFO: ConsentManager.OnConsentInfoUpdateSuccess" reaches the Crashlytics records. A direct sink test builds LogEvents with a parsed "failed" template. It throws and catches each exception, because an exception that is never thrown has no StackTrace. It then checks the record sequence by index from a saved starting count. The Verbose event adds nothing. The Error event with a bare Exception adds "ERROR: failed", then the wrapped exception with the expected prefix. The Fatal event with InvalidOperationException adds its log line, then an exception whose text starts with "System.InvalidOperationException: bad". This relies on the test double behind FirebaseCrashlytics.Instance.Records storing both strings and exceptions in order. I still need to confirm how that double builds an exception's message. The sink is constructed with null here, so its constructor argument has to tolerate null.